Running the `reloadtextures` console command can leave texture lookups by name broken. After a reload, the same name should resolve to the same texture ID and the same named texture as before, so that reloading art at runtime never corrupts what the game draws.

The renderer resolves textures by path through GetIDFromTexturePath and GetTextureByName. An unknown path falls back to the ID of "textures/missing_texture". The first load writes a texture map, and the second load, triggered by `reloadtextures`, reads that map back. This round trip is probably where names and IDs drift apart. Possible causes are a mismatched key format, a lookup table that is cleared but not refilled, or IDs that get handed out again in a different order. I still need to read the load path to find out which one it is.

The guard that matters is a test that drives the game exactly as a player would. It starts a TestGame, runs two frames, and records the ID for "textures/forest_grass". It also checks that this ID is not the missing-texture ID, so the test cannot pass trivially. Then it issues `reloadtextures` through ParseConsoleCommand. The test should pin down two things: the grass ID is the same after the reload, and GetTextureByName returns a texture whose Name matches the requested path. A few more frames afterwards make sure drawing with the reloaded textures does not throw.